The privacy-policy row in the table highlights when tapped, even though only its two link buttons do anything, and its background colour can't be set from the shared view model. The row should show no tap highlight, and its colour should come from Core.

Today the cell binds only the two buttons to their commands and PolicyLabel to PolicyText, and it sets the button titles. Nothing touches SelectionStyle, so the cell keeps the default highlight on touch. Nothing binds BackgroundColor either, so the colour is fixed by the layout. The view model is gaining Selectable and BackgroundColor, the latter as a hex string. I want the iOS cell to follow them. For selection, I'm giving the cell a bool Selectable property that maps to SelectionStyle, Default or None, and binding it. That keeps the decision in Core, per row. The alternative is the data source's GetCell override with HasNoItemTouchEffects, but that works per screen and per view-model type, not per row.

For the colour I'm binding the cell's BackgroundColor through StringToCGColorValueConverter. A null or blank string returns DoNothing, so the layout's colour stays. A test should check both cases: Selectable false gives SelectionStyle None, and a "#RRGGBB" string sets the colour while an empty one leaves it alone.